The NumericEntry control registers its value-changed routed event under the name "OnClicked", which doesn't match the ValueChanged event that consumers actually attach to. Anyone debugging, inspecting event registrations, or matching events by name sees a misleading identity. The event should be registered under a name that matches what it represents. While in this code, the oddly named local used in the repeat-speed calculation should read clearly, with no change in behaviour.

ValueChangedEvent is created with EventManager.RegisterRoutedEvent and the name "OnClicked", but it is exposed through the ValueChanged CLR event and the doc comment calls it ValueChanged. The registered name is what tools, XAML event references and anything looking the event up by name see, so it should be "ValueChanged", matching the WPF convention that the field name is the event name plus "Event". Routing strategy, handler type and owner type stay Direct, RoutedEventHandler and NumericEntry. One thing still needs a look: whether another event on NumericEntry is already registered as "ValueChanged", or whether some other event legitimately uses "OnClicked". A duplicate name for the same owner would throw during static initialisation. Any XAML or code that relied on the old name would also need checking, though attaching through the CLR event is probably unaffected.

The second part is purely a rename. speedChangeKinda holds MaxValue / 8 / (MaxValue / 100), which the comments describe as a divisor applied to SimultaneousIncrementCount and SimultaneousDecrementCount before rounding. Calling it speedChangeDivisor says what it is. The arithmetic, including the NaN case when MaxValue is 0, is left exactly as it is. A test should assert that ValueChangedEvent.Name equals "ValueChanged" and that a handler added through ValueChanged still fires when the value changes.